The A21ProgramTests test that fills in the BELLENO4020Form dialog calls its form helpers through A21Forms, which does not match the helper class the rest of the tests use for typing into fields and sending keys. The test should use the shared A20Forms helpers so it builds and drives the dialog the same way as the other program tests.

Inside the timer callback, once the form is visible, the test stops the timer and reads txtDescription1 into shown. It then types a year, a date, a weekday and a description into mskWhichYear, txtMmdd2, txtDayWeek2 and txtDescription2. Next it detaches Form_Closing, because hiding a modal dialog raises FormClosing under Mono and would report "End Key". Finally it presses Return. Every helper call goes through A21Forms. The same Text, Type and Key operations are probably meant to come from the A20Forms helper that the other tests share. I still need to confirm that A20Forms exposes Text, Type and Key with matching signatures, and whether A21Forms exists at all or is simply the wrong name.

The fix is to point those calls at A20Forms. I will not add a separate A21 helper class, because it would duplicate the same helpers. The typed values, the field names and the reflection-based removal of Form_Closing stay exactly as they are. The test should still check that shown holds the original description and that pressing Return closes the dialog without reporting "End Key".